The video resources page no longer builds against the current shared libraries. Its imports point at a namespace that no longer exists, at a few unused namespaces, and at one that is now a class. Calls to the transfer progress window and to the iPod repair check use old signatures. The status-changed delegate and the transfer-source enum are now ambiguous. The old "Cancel" result of the iPod check is gone. The page should compile again and behave as before: transfers, deletes and exports show progress and status text, and export to another device continues unless the user declines a needed repair.

The page still imports `WUL.Ctrls.GHeader` as a namespace. It starts every transfer, delete and export with a parameterless `ShowTransferProgressWindow()`. It subscribes to task status text through a bare `StatusChangedEventHandler`. It names the source type as `DataCollectUtil.TransferFromType.PC`. For export to another device it calls `DeviceManagerUtil.IsiPodNeedFix` with three arguments and continues when the result is anything other than `FixDialogResult.Cancel`. Each of these now fails to compile. The shared code has moved underneath the page, and sibling pages in the Music, Files and Contact areas are being brought in line the same way.

`GHeader` is now a class, so the import has to be `using static WUL.Ctrls.GHeader`. `ZALRELIN.UI.Media` and `ZALRELIN.Updates` are no longer needed, so I drop them rather than let stale imports break the build. The status delegate clash comes from two delegates named `StatusChangedEventHandler`: one in `WUL.Ctrls` and one in `IxtaDor.DeviceRes.MediaCommon`. The media-common base now declares its event with its own delegate. I qualify the ones I construct as `MediaCommon.StatusChangedEventHandler`, which resolves through the enclosing `IxtaDor.DeviceRes` namespace. I don't change the `using WUL.Ctrls` import, because the page needs other things from it. `TransferFromType` lives in the `ZALRELIN.UI.DataCollectUtil` namespace, so I spell out `ZALRELIN.UI.DataCollectUtil.TransferFromType.PC` so the short `DataCollectUtil` prefix cannot resolve to something else.

In the iTunes export, the local is typed as `BatchExportTask`. I retype it as `ExportMediaToiTunesTask`. Probably the status event reachable through the base type is not the media-common one, and the concrete type gives the subscription the right delegate. I'd rather use the concrete type than cast the handler or pick the `WUL.Ctrls` delegate, which would split the page across two event types. `ShowTransferProgressWindow` now takes a boolean. The Files page already passes `true`, so I pass `true` at every call site here: the PC add, the delete, the iTunes export, the other-device export and the export to PC. I should still check what the flag controls before I assume the window looks the same as before.

For `IsiPodNeedFix` I follow the Music page and pass `null, true` for the two new parameters. The result enum no longer has `Cancel`. The Music page now checks `== NoNeedFixing`. Here I keep the page's existing shape and proceed unless the result is `NeedFixingButRefuse`. That keeps the meaning of "go ahead unless the user declined". Any other value that means a repair was done also lets the export run. The two pages now differ on that case, and I should look at whether one of them is too strict.

Nothing else in the flow should move. The memory-capacity check still returns early on Cancel. The progress range stays at 100 per file. `ProgressOwner` is still `transferingMask`. The completion handlers are unchanged. Further files in the project are changing too, so the full solution has to build before I trust this page on its own.

A test should pin down a few behaviours. Adding videos from the PC shows the progress window and feeds status text into the mask. The iTunes export and the device-to-device export both raise status text through the handler. Export to another device starts when no fix is needed, and also after an accepted fix. It does not start when the user refuses a needed fix. The device-to-device export should also show the loading control while the check runs and hide it afterwards.